The checks for declarations not yet adjusted (section 28) miss amounts that are not small whole numbers. A negative amount with a decimal part, or a positive one that is very large, is treated as zero. M does not get E_117, Y does not get E_118, and the rule that marks N or AB with E_88 when an amount has no required companion value is skipped. Users can submit rows that break these rules without any warning. These checks should judge the amount the user actually typed, fractional or large, while non-numeric text keeps its current handling.

Each of these checks reads an amount from the row with ConvertHelpers.ToIntOrDefault and falls back to 0. Index 3 must not be negative, or M is marked with E_117. Index 7 must not be positive, or Y is marked with E_118. Index 1 together with index 4, and index 5 together with index 8, drive the E_88 marking on N and AB when neither ct2a nor ct2c is ticked. An integer parse probably fails on text such as "-0.5" or "1500.75", and on values beyond int range. Tax amounts can easily be that large. When the parse fails the value becomes 0, so every one of these comparisons quietly passes. That is the bug: the fallback meant for garbage input also swallows legitimate amounts.

I'll parse these four values with ConvertHelpers.ConvertToDouble instead. The helper class already has it, and it covers both fractions and large magnitudes. The comparisons stay the same: less than 0 for index 3, greater than 0 for the others. The messages, columns and the ct2a/ct2c condition also stay untouched. According to the comment I'm updating, ToIntOrDefault returns 0 for text that does not parse, and ConvertToDouble must do the same so non-numeric input keeps behaving as before. I don't want to change that in this fix, and the comment will name the new helper so it stays accurate. I could have widened to a long parse, but that still drops decimals, so it fixes only half the problem.

Some edge cases still need a look. I should check how ConvertToDouble treats culture-specific separators, such as a comma decimal or dot thousands grouping, because a mismatch would bring back the silent zero. Tiny values like 0.0001 will now count as positive, and I think that is the intended meaning. Other checks in this file that read amounts with ToIntOrDefault probably have the same flaw and deserve a review, but this change is limited to these four.

Tests should pin down the following. "-0.5" at index 3 marks M with E_117. "0.5" at index 7 marks Y with E_118. An amount above the int range at index 1, with index 4 empty and both ct2a and ct2c unticked, marks N with E_88. The same case for index 5 and index 8 marks AB. Ticking ct2a or ct2c suppresses the E_88 marking. Non-numeric text at these indexes still raises nothing, and valid values clear the marks.